Several deleting-destructor style routines free their block by calling `delete` with a fixed byte count written as a signed `long` literal. The size argument of a sized deallocation is an unsigned size, so these calls depend on an implicit signed-to-unsigned conversion. This is inconsistent with the parameter type and can become ambiguous or fail to compile if `delete` has more than one overload. Every such call should pass its size explicitly as an unsigned value, with the same byte counts and the same free-when-flag-set behaviour as now.

Each of these routines does the same thing. It computes `freeBlock` from bit 0 of `flags` (`((int)flags & 1) != 0`). When that bit is set, it calls `delete(b, N)` with a constant size such as 368, 80, 144, 1744, 2112 or 664, and then returns `b`. In every case the size is written as a `long` literal. The sized deallocation this models takes an unsigned size, so I expect `delete` to take a `ulong` second argument, though I still need to check its declaration. Today the calls compile only because C# lets a non-negative `long` constant convert implicitly to `ulong`.

That implicit conversion is fragile. If a `delete` overload taking `long` or `int` exists or is added, overload resolution may choose it or report an ambiguity. A reader also cannot tell from the call site that the size is meant to be unsigned. I want the unsigned intent stated at each call, so the chosen overload is exact and does not depend on constant-conversion rules.

I see two ways to do it. One is to write the literals with a `UL` suffix. The other is to wrap the existing literal in `(ulong)`. I am choosing the cast. The same rule, cast to the target type, can then apply uniformly wherever a signed constant flows into an unsigned parameter, and the rest of the code already converts this way (`(int)flags`). I am not changing `delete` to accept `long`, because that would misstate what the size means. All the sizes are positive and far below any limit, so the cast does not change the value passed.

The conditional logic, the returned pointer and the byte counts themselves all stay the same. The whole change is the type of the second argument. Any other call sites that pass a signed size to `delete`, or to a similar sized free, need the same treatment. Whatever produces these calls elsewhere in the project probably needs to emit the cast too, so new routines come out consistent. I will look for remaining `delete(..., <n>L)` patterns in the other files.

A test should pin down two things. When bit 0 of `flags` is set, `delete` runs with exactly the listed byte count as an unsigned value. When the bit is clear, nothing is freed, and `b` is returned in both cases. A build check with the intended overload set confirms these calls now bind to the unsigned-size `delete` without ambiguity.